Two public names in EllaTix are misspelled. The exception for a failed log is called UnableToLogExeption, and DBMethodAttribute exposes ProdedureName. Callers must type these errors, and searching for the correct spellings finds nothing. Both should be spelled correctly everywhere they appear, including in comments.

In this file, ExceptionLog.Log builds an ExceptionLog and calls Save. A comment there warns that Save may throw UnableToLogExeption. Further down, a catch block wraps the event-log failure in UnableToLogExeption and rethrows it. A comment in that catch block says the caller sees this wrapper and not the original database error. The only problem is the spelling of the class name. The exception class itself becomes UnableToLogException, so this file has to follow. I am updating both the throw site and the two comments so the text matches the type.

This is a breaking rename of public types and members. I am not keeping an obsolete alias for the old spellings, because the misspellings have no value worth preserving. DBMethodAttribute.ProdedureName becomes ProcedureName at the same time. Its readers in the MySQL and SQL Server script builders and in the procedure-name getter change with it. Any catch clause elsewhere that names the old exception type probably still needs a look. A build is the real test here: it must compile with no reference to either old name remaining.